Plugging the belt pack in can leave the system manager in a bad state. Two arrival messages close together can start two port scans at once. A device plugged in just as a scan finishes can be missed, so the buttons stay disabled. A rescan that finds nothing can still act on the previous pass's success. A device whose name has other bracketed text before its "(COMn)" part is read with the wrong port name. Every arrival should end with exactly one up-to-date scan of the correct COM port, and the buttons should reflect what that scan found.

Today WndProc handles DBT_DEVICEARRIVAL by reading is_testing_port up to five times with no wait. If the flag is still set on the last read, it sets is_required_port_test and returns. Otherwise it starts a CheckComPort thread. CheckComPort sets is_testing_port itself, as its first step on the new thread. Its loop makes up to two passes. At the end of each pass it reads and clears the rerun flag, and if the flag was set it restarts by setting i to -1. It clears is_testing_port only after the loop has ended.

This gives two windows where an arrival goes wrong. First, the thread has started but has not yet set is_testing_port. A second arrival in that gap reads false and starts a second scan. Second, the scan's final check found no rerun request but has not yet cleared is_testing_port. An arrival in that gap sets is_required_port_test, nobody reads it, and the new device is never scanned. There is also a smaller bug. flag_testres_ok is set once before the loop and never reset, so a rerun that finds nothing still ends early as if it had succeeded.

I could add a short sleep between the five reads, but that only narrows the windows. It does not close them. Instead I will add a lock object. WndProc will read is_testing_port and claim it while holding the lock, before it starts the thread. The form-load scan will claim the flag the same way on the UI thread, so the two callers behave alike. At the end of each pass, CheckComPort will read and clear the rerun request under the same lock. In that same step it will clear is_testing_port, but only if no rerun was asked for and the loop is about to end, either because a port passed or because this was the second pass (i == 1). That way an arrival sees either a scan that is still running, which it flags for a rerun, or no scan at all, which it starts. I will keep the early is_testing_port = true inside CheckComPort; it is redundant but harmless. I will also reset flag_testres_ok at the top of each pass.

Edge cases: a rerun request made during the second pass must still restart the loop, not end it. The rerun path must still clear BPconnect and call EnableControls, as it does now. If an exception could ever escape the loop, is_testing_port would stay set and every later arrival would only raise the rerun flag. I still need to check how the try/catch inside the loop handles that.

The port-name regex takes the first text in parentheses, so a name like "Something (x) (COM3)" gives "x". I will narrow the pattern to COM followed by one to three digits, with no leading zero. A name with no "(COMn)" then gives an empty string. The other forms' GetComPortName use the same pattern and get the same fix. Their CheckComPort methods also change to run on the UI thread and stop at the first port that answers, so their behaviour matches this one.

A test should check four things. Two arrivals posted back to back lead to one scan plus one rerun, not two scans. An arrival during a scan's last pass triggers another scan. A rerun that finds no device leaves BPconnect false. A device named with extra bracketed text before its COM name is opened on the right port. The existing adjustment-form test, which adds a second port that does not open, shows that the answering port is kept.